The campaign facade carries a pile of one-line forwarders into the party-size, AI-army and kingdom-army subsystems that nothing outside those subsystems seems to need. Several of them are public even though they are engine-internal operations, such as ending the clan army or looking up a party's AI army. The governor lookup also hides a constant "no governor" result behind a query that can never match. I want the facade's public surface trimmed to what callers actually use and the governor stub made obvious, so the API is honest and easier to maintain.

The facade class in TabsBannerlord.Core.Campaign is mostly delegation. Most lines forward to PartySizesSystem, MilitaryPartiesSystem, ClanArmySystem, AiArmiesSystem or KingdomArmyAiSystem. Over time it has collected forwarders for things like LordMuster, LordMusterName, IsAiLordParty, AiLordRecruitTarget, LordCanGrowParty, ClanCanGrowParty, MarchesWithAiArmy, PlayerMarchesWith, KingdomArmySettlementArrival and KingdomArmyAwaitingRelease. As far as I can tell, code that needs these already talks to the owning subsystem directly. That makes the facade copies dead weight that widen the API without adding anything.

My plan is to delete those forwarders outright and not mark them obsolete. Nothing else in the project changes alongside this. So before deleting anything I have to search for every call site of each removed name on the facade type, including reflection or UI bindings that look members up by string, if the project has any. If something still calls one of them through the facade, the build breaks. In that case the choice is to repoint the caller at the subsystem or keep that single forwarder. I expect the first. ClanTier stays, because it is a static helper that may well be used widely.

EndClanArmy, AiArmyOf and PlayerAiArmy are different. They look like something still uses them through the facade, but they should not be public. Ending the clan army with a reason and a notify flag is an engine-side transition. DisbandClanArmy is the player command and returns a CommandResult. Keeping both public invites outside code to skip the command path. AiArmyOf and PlayerAiArmy return raw AiArmy objects, which are lookups the engine uses internally. I am making these three internal rather than removing them, to match the existing internal members such as FormAiArmies, MarchingWithArmyReason and KingdomAtWar. AiArmies, AiArmyStrength, JoinAiArmyReason, JoinAiArmy and LeaveAiArmy stay public. The EndClanArmy default parameter notify = true stays as it is. Narrowing to internal still lets callers in the same assembly use these members. A caller in another assembly would only keep access through an InternalsVisibleTo grant, if one exists, so I need to check whether any test project or UI assembly relies on that.

GovernorAssignedSettlement currently returns State.Settlements.FirstOrDefault(s => false). That always yields null, but it walks the whole settlement list to get there, and it reads as though a real filter was intended. The doc comment already says no governor is appointed in this build. Returning null directly states that plainly and costs nothing. The public signature stays the same, so callers that null-check the result behave identically. One thing I should confirm is whether State or State.Settlements can ever be null at call time. The old code would throw there, and the new one will not. That difference only removes a crash, so it is acceptable.

GovernorDailyWages and GarrisonDailyWages stay as they are. I am not touching the wage calculation, and the remaining military-party and clan-army forwarders keep their current visibility and behavior.

For tests, the main check is that the solution still compiles with the removed members gone. Any test that called them through the facade must move to the subsystem API. Beyond that, I want a test pinning GovernorAssignedSettlement to return null for any hero id, including unknown or empty ones. Existing tests around ending the clan army and looking up AI armies should keep passing unchanged. If some of them break because they sit in another assembly, that tells me internals visibility needs attention rather than the behavior itself.